Journal uploads break when text fields contain quotes or backslashes. In the Reckon One upload, a summary or narration such as "Client's sales" or "Sales not invoiced at year's end" produces a malformed request body, and the same happens in the other accounting uploads when references, descriptions, codes or tracking names contain double quotes or backslashes. Amounts and dates can also come out in the machine's regional format, such as a decimal comma. Every upload should produce a valid body with text passed through exactly, whatever the content and locale.

The Reckon journal converter builds its body with string.Format. It wraps jnl.JnlRef in single quotes for Summary and journalLine.Narration in single quotes for Narration, and inserts both raw. Any apostrophe in the text closes the string early, and a double quote or backslash is not escaped either. The amounts journalLineAmount and journalLineTaxAmount are formatted with the current culture, so a locale with a decimal comma yields "Debit:500,00", which is not a number. The date uses ToString("MM/dd/yyyy") without a culture, so the separator can come out differently on some machines.

I could escape apostrophes by hand, but that misses backslashes, control characters and double quotes. Rewriting the whole builder as an object model would be a larger change than the bug needs. Since Newtonsoft.Json is already imported, JsonConvert.ToString gives a correctly escaped, double-quoted string literal. I use it for Summary and Narration and drop the surrounding single quotes. For numbers I pass CultureInfo.InvariantCulture to string.Format, and I pass it to the date format as well. TaxGroupID stays single-quoted because GSTId is an identifier, not free text. The TransType value is an integer, so it needs no change. The other upload builders concatenate in the same way and need the same treatment: their Description, Comment, Reference, AccountCode, TaxCode, Narration and Tracking name and option fields all need escaping, and their numbers need invariant formatting.

A test should set a journal reference and a line narration that contain apostrophes, such as "Client's sales", and parse the Reckon output. It should assert that Summary and the first transaction's Narration round-trip exactly and that JournalDate stays "03/31/2026". A matching Xero case should cover double quotes and a backslash in the narration and description, and parse with duplicate property names set to error.